For mirenix, when a bag that was dropped to the workshop (车间落货) is deleted in the warehouse receive bill window, it is removed from the main bill only. It is not taken off the quality-check bill it went through on its way to 尾查. That QC bill is then left holding a bag that is no longer on the receive bill. Deleting the bag should take it off the QC bill as well. If that fails, the main bill should stay unchanged.

At the moment, once the user confirms deletion in buttondeleteBag_Click, the handler goes straight to the lot's ReceiveBillItemsStat rows and, when the lot has exactly one stat row, removes the bag from the main receive bill. Nothing in that path touches the QC bill. For a 车间落货 bill at mirenix, a bag whose 查货 is done is also placed on a QC bill bound for the 尾查 work group, and that entry is orphaned. I will add a guarded step right after the cancel check. When comboBoxType is "车间落货" and CorpName is "mirenix", it calls SaveDeleteCardToQC for the row and returns early if that fails. Doing the QC removal first, and aborting on failure, means we never drop the bag from the main bill while it still sits on the QC bill. That is better than cleaning up the QC bill afterwards and risking a half-done state. Other companies and other bill types keep the current path.

The test sets up a bag with 查货 done and a 尾查 work group, then drops the bag to the workshop in WarehouseReceiveBillForm as mirenix. It selects row 0 and calls the private delete handler. A timer answers Yes to the modal confirmation box. The test then asserts that ReceiveBillGetByIdToQC has no receiveBillItems left.